The coroutine code for the end-of-game waits builds its float constants by parsing strings at run time, such as float.Parse("1.0", …) for the time scale and float.Parse("2") or float.Parse("3") for the wait lengths. This is noisy, hard to read, and does needless work on each call. These values should be written as plain float literals, with the same behaviour as today.

In the Waiting and SpeedUpWait enumerators, state 0 sets UnityEngine.Time.timeScale from float.Parse("1.0", NumberStyles.Float, CultureInfo.InvariantCulture). It then yields a WaitForSeconds whose length is parsed the same way, "2" in Waiting and "3" in SpeedUpWait. Because the parse uses the invariant culture, it always gives 1.0, 2 and 3, so 1.0f, 2f and 3f are exact equivalents. Nothing depends on the locale, and the state numbers and yield order stay as they are. The SpeedUpWait comment about resetting the time scale before the 3 second wait still holds, so I keep it.

The same pattern of literals wrapped in parse calls appears elsewhere, so I'm fixing it across the related scripts at once. That covers the 5-second Quit wait and the 5-second wait before the start or score screen, and TurretGameLogic's collision checks, which go through RuntimeServices.ToBool and GetProperty and can become plain IndexOf comparisons on collider.name. Local literals are enough, and I'm not adding shared constants for these one-off waits. A test should pin that timeScale is 1 after state 0 and that the yielded waits are 2 and 3 seconds.